The code-behind of several Xamarin Views, including the new complaint request page, refers to the localization service and the resource strings with long, inconsistently qualified names, such as `Resx.ILocalize` and `eServiceXamarinFrontEnd.Resx.AppResources`. Other pages already use the short forms. I want these references simplified and made consistent so the pages are easier to read. The page's behaviour, alerts and right-to-left handling must not change.

On this page the constructor fetches the culture through `DependencyService.Get<Resx.ILocalize>()`. The asterisk-placement code calls the same service again to check whether the culture's English name contains "arabic". The error alert passes `eServiceXamarinFrontEnd.Resx.AppResources.Error` and `.Ok` to `DisplayAlert`. Nothing is wrong at runtime. The qualifiers are noise, and they differ from the plain `AppResources.alert` style other views already use.

I'll change these to plain `ILocalize` and `AppResources`. The short names only resolve if the file imports `eServiceXamarinFrontEnd.Resx`, so I need to check the using directives at the top and add that import if it isn't there. I also have to make sure no other imported namespace defines an `ILocalize` or `AppResources`, because that would make the short name ambiguous and break the build.

`DependencyService.Get` resolves by type, so the same interface returns the same registered implementation. The Arabic check and the asterisk visibility logic stay exactly as they are. Sibling views get the same kind of tidy-up, though one of them still keeps a `Resx.` prefix.

Nothing here is worth a new unit test. The real check is that the project compiles. A manual pass should confirm that an Arabic culture still puts the label at the end with the left asterisk, that other cultures still show the right asterisk, and that the error alert still shows localized text.